There is no test that starts a single-player campaign the way a player does, going New Game, then Skirmish, then OK through the scenario screen. Scenario-start regressions can therefore slip through. A test should drive the real scenario screen and loader and check that turn one begins correctly for the human player.

Today the test helper's only way to make the device again is NewCampaignScreen. It remakes the graphics device if TestGame's start released it, then builds a MainGamePanel itself and assigns it to Game.MainGamePanel. A scenario-start test cannot use it, because in that flow SelectScenarioControl's loader is what creates the campaign screen. The test only needs the device to exist first. I'll pull the device step out into its own public helper, EnsureDevice, and have NewCampaignScreen call it. That keeps one copy of the GraphicsManager setup and avoids duplicating reflection on Armada's GManager in the new test. EnsureDevice also calls TestGame.EnsureStarted before checking Armada.GraphicsDevice, because a test that runs first may not have started the game yet.

The new test calls EnsureDevice and then builds the scenario screen on a FrontEndBackground. It loads Skirmish.xml, pumps until Game.UIPlayer is set, and then asserts several things. It checks the turn is 1 and the phase is PlayerTurn. It checks the human player is not AI and owns colonies and fleets. It also checks that Armada.Form.UI is the MainGamePanel. Dispose ends the campaign.